The game code carries a lot of pointless noise: local variables that are assigned and then immediately returned or copied, loop variables re-copied into temporaries before use, and temporaries declared up front only to be overwritten. The star-field background code is a clear example. This clutter makes the code harder to read and review. Please tidy it across the project so each method states its intent directly. Nothing observable may change: star positions, the flow direction, removing finished stars and spawning replacements must all work as before.

In this background class, GetFullScreenCoordinates and GetOffScreenCoordinates both declare a Vector2 temp set to Vector2.Zero. That value is never read. Later temp is overwritten with new Vector2(x, y) and returned. ChangeFlowAngle builds a temp vector only to assign it to flowDirection. In Step, a tempStar declared outside both loops is set to the current star before calling Move, IsFinished, adding to starsToRemove, and later calling stars.Remove. None of these temporaries does anything the iteration variable or the expression can't do, so I can return or assign the constructed value directly and use star itself.

The one thing I want to be sure of is that dropping tempStar can't change semantics. If Star is a class, tempStar and star point to the same object, so Move mutates the same instance either way. If Star were a struct, the old code already mutated a copy held in tempStar, and calling Move on the read-only foreach variable also works on a copy. So behavior matches in both cases. Star is probably a class anyway, since stars.Remove relies on finding the same element. The random draws keep the same order, rnd.Next for x then y, so seeded runs produce the same coordinates. The count passed to AddStars is still starsToRemove.Count.

The same pass goes through other files: duplicated foreach copies of Emotion and Menu_Option, and casts to float or double where the implicit conversion already gives the same result. For example, an int divided by 2 and then widened to float is the same value with or without the explicit cast. Each removal needs checking that the cast wasn't changing arithmetic before the conversion. A test would advance the star field with a fixed seed and check that star positions and the star count match before and after. It would also check that ChangeFlowAngle yields the same unit vector for a few angles.